Restarting the app in the middle of a One Coin Challenge event loses progress. If no dungeon is open, the tokens earned since the last dungeon can be lost on the next lobby entry. If a dungeon is open, clearing its level after the restart does not advance the player as it should. A restart within the same event should keep the token count and the open dungeon's state, and the open level should be clearable afterwards. Players should not lose event progress just because the app was closed.

On lobby entry, the OCC restore path reads the booster and retry flags, isClearOneCoinChallenge and isOpeningDungeon from PlayerPrefs. The TempBox part has a comment but restores nothing. When time remains and the event is not cleared, it calls RefreshOCCDungeonRemainTime unconditionally before setting OCCClosingTime and calling OpenOCCEvent. That refresh is meant to close an open dungeon that ran out while the app was closed. Calling it when no dungeon is open probably sees an old OCCLastDungeonOpenTime and treats it as an expired dungeon, which would wipe the tokens saved since then. So I will guard the call with IsOpeningOCCDungeon(). It reads isOpeningDungeon, which is loaded just before, so the guard sees the restored value.

The second half of the bug is the TempBox. After a restart, AppEventManager.m_TempBox is a fresh object, so ClearCountPerLevel and FailCountPerLevel are probably empty. The success path likely uses them to work out and advance the level. The OCCClearCountPerDungeonLevel and OCCFailCountPerDungeonLevel keys already hold them as comma-separated strings. I will parse them back into the TempBox, defaulting to "0,0,0,0,0" when a key is missing. I still need to check that a parser for that format exists and handles that default. I also need to check that the save side writes these keys whenever the counts change.

The test should set the OCC id to the current event, a token count of 1, and a last dungeon open time several hours back, then enter the lobby and expect one token. It should then earn up to the fee, open a dungeon, reset the engine and TempBox to simulate a restart, and enter the lobby again. After that it should assert the dungeon is still open and that a success on level 1 moves the current level to 2.